When a saved field definition string is loaded back into the control, any field value that contains '[', '#' or ']' is broken into extra, malformed records, so the grid shows wrong rows. Values with those characters should load intact, and only the "[##]" token should separate records. Separately, appending derived field columns can skip grid rows when the existing column list holds blank entries; every new row should be appended.

Right now strExp.Split("[##]".ToCharArray(), RemoveEmptyEntries) splits on each of the characters '[', '#' and ']' on its own, not on the four-character token. Records made only of plain text happen to come out right, because the empty pieces between neighbouring separator characters are dropped. But a value such as a format string or a default containing '#' or a bracket is cut into pieces, and each piece is treated as its own record. I'll switch to the string[] overload with "[##]" and keep RemoveEmptyEntries, so a trailing separator still adds no record. The comment needs rewriting to match. A test should load the two-record example from the comment and also a record whose field holds '#' or '[x]', and expect one record for it with the value unchanged.

In the derived-column block, the loop starts at this.lstColumns.Count and appends deriveFieldCols from there. If lstColumns holds empty strings, they probably inflate that count, and grid rows past the real entries are skipped. Stripping empty entries with RemoveAll before the loop makes the start index match the real columns. Where the blanks come from still needs a look, and a test should check that all expected rows get appended.